The camera controller script is hard to follow. The step cooldown flag is called `temp`, and the three button lookups in the mouse handler are called `gameObject`, `gameObject2` and `gameObject3`, so you cannot tell which button each one is. The physics-step code also copies positions field by field and scatters redundant float casts, which buries the actual logic. I want the script cleaned up so a reader can see what each piece does at a glance. Camera behaviour, timings, button handling and view switching must stay exactly as they are now.

The controller has a private int `temp` that gates two things. `WaitAndReset` sets it to 1, waits 0.6 s and sets it back to 0. `Update` only runs `touchCam` and `mouseCam` while it is 0. The physics-step proximity check only advances `campos` while it is not 1. The doc comment and the inline comments already explain it as a cooldown, but the name says nothing, so every reader has to work out its meaning again. I'll rename it `stepCooldown` and update the doc comment that mentions it. The field is private, so the rename stays inside this class. I don't see a serialization attribute on it, but I should confirm nothing in the scene or prefabs depends on the field name before I count this as purely internal.

In `mouseCam`, the three `GameObject.Find` results are named `gameObject`, `gameObject2` and `gameObject3`. The first one also shadows the inherited `gameObject` property, which is confusing. They are the "jCamLeft", "jCamRight" and "jCamZm" objects, so `camLeft`, `camRight` and `camZoomButton` fit. The hit tests and the wrap logic stay as they are. Left still steps forward and wraps 3 to 0, right still steps back and wraps 0 to 3, and the zoom toggle with its early return is unchanged.

Most of the noise is in the physics-step method. It builds the ball position and each anchor position with `new Vector3(p.x, p.y, p.z)` from a `transform.position` or `rigidbody.position`. Vector3 is a struct and those getters already return copies, so plain assignment gives the same value and reads far better. I'll rename the ball copy from `vector` to `ballPosition`. I'll keep `position` and `rotation` as they are, since both are reassigned per view and the names are fine. The Lerp and Euler calls also cast `camRotTime` and `camRotX` to float. Whatever their declared types are, `Time.deltaTime * x` is already a float expression and `Quaternion.Euler` takes floats, so any int would widen on its own. Dropping the casts can't change a value. The literal rates in view 4 stay as they are.

Another option is to fold the four near-identical view blocks into a table of anchors and yaw angles. That is tempting, but the blocks differ in small ways. View 3 is split on whether the level is "BonusLevel" and uses a 90° pitch there, and view 4 uses fixed rates and ignores `JoyCameraRotate`. A restructure like that would risk changing behaviour in a change that is meant to be a pure cleanup. I'll leave the control flow alone, including the odd non-short-circuit `&` in the view 3 condition. Its operands have no side effects, so it is harmless here.

The edge case I want to keep exactly is the overlapping coroutine behaviour the doc comment describes. A second `WaitAndReset` started during the first sets the flag to 1 again, and the earliest one to finish clears it. Renaming doesn't touch that. Nothing else in the project should need edits, because the field is private and the locals are local. I'll still search for any reflection or string-based access to `temp`, just in case.

A test should pin down that the behaviour is the same. After a button click or a proximity step, on-screen button input is ignored and the proximity step doesn't fire for 0.6 s. `campos` wraps the same way in both directions. The camera eases toward each anchor with the same yaw per view, and BonusLevel view 3 still looks straight down.